The boolean that CancelTwean returns is hard to understand from its name. It is true only when a hide tween that was still running gets cancelled, but nothing says so. Callers need that meaning to be clear so they decide correctly whether hiding was interrupted.

CancelTwean first cancels the show tween if ShowTweenID is valid and still tweening. Then, if the hide tween is active, it cancels it, calls OnHide(fromShow) and sets a local flag. HideTweenID is reset to -1 either way, and the flag is returned. That flag is currently called withValue, which tells a reader nothing. It only turns true on the hide branch. Cancelling the show tween never affects it. So it really means "a running hide was cut short and OnHide was fired." I'll rename it hideCancelled so the return value explains itself.

This is a pure rename. The conditions, the OnHide call and the reset of HideTweenID all stay as they are. Callers that branch on the result probably need no change, but they are worth a quick look to confirm they read it as "hide interrupted." Any test should check three cases: false when only the show tween was running, true when the hide tween was active, and false when nothing was tweening.